The Fighter class has naming and comment debt that makes it harder to read and maintain. Several comments say an "AIInput" class drives the fighter's movement, attacks, throws, jumps and rolls, but the AI controller is called FighterAI, so anyone following those comments is sent looking for the wrong type. In the death/ragdoll code, the force components are named "horizontal" and "vertical" even though one is the upward component and the other is the x/sideways component. In the weapon collision check, a local variable hides the fighter's own weapon field. I want this cleaned up without changing any behaviour.

Right now the Fighter class is clear enough in what it does but misleading in how it is described. The property-region header and the comments above SetInput, DoAttack, DoThrowItem, DoJump and DoRoll all name an AIInput class as the caller. The AI class is FighterAI, so I'll fix those references. That is a comments-only edit, and the method signatures stay as they are.

The ragdoll block in the death handling is worse, because the names actively contradict the comments beside them. The value from Random.Range(300, 500) is commented as the "upward component" but stored in a variable called `horizontal`. The value from Random.Range(-300, 300) is commented as the "x component" but called `vertical`. Both are then passed to EnableRagdoll as new Vector3(vertical, horizontal, forward). The result is correct, since x is the sideways spread, y is upward and z is forward, but any reader who trusts the names would think the axes are swapped. I'll rename them to `sideways`, `upward` and `forward` so they match the comments and the Vector3 slot each one fills. The `useForce` branch also declares a `float zero = 0` just to assign it three times. Assigning 0 directly is clearer and does exactly the same thing. The ranges, the conditional sign flip on `forward` and the call order all stay as they are.

In the collision handler, `Weapon weapon = otherCollider.GetComponent<Weapon>()` shadows the class field `weapon`. The code then has to write `this.weapon` and carry a comment explaining the shadowing. I could keep the field access explicit, but the better fix is to stop shadowing at all. I'll rename the local to `otherWeapon` and compare it against the bare field `weapon`. Then the explanatory comment is no longer needed, and nobody can later drop `this.` by mistake and compare the collider's weapon with itself, which would make the early return impossible.

For edge cases, the `otherWeapon &&` truthiness check must stay first. That way colliders with no Weapon component still fall through to the rest of the handler, as they do today. If the fighter's own `weapon` field is null, the condition behaves the same as before, because only the identifier changes. In the ragdoll code, setting the floats to 0 is exactly equivalent to the old `zero` variable.

Nothing outside this file should need to change. The renamed variables are all method locals, and the public API is untouched. The FighterAI name in the comments is worth checking against the actual class name in the project before I settle on it.

Because this is behaviour-preserving, tests should pin down the existing behaviour. When a fighter dies with `useForce` true, EnableRagdoll gets x in [-300, 300) and y in [300, 500). When `useForce` is false, it gets a zero vector. A trigger from a collider carrying some other Weapon is ignored. A trigger from the fighter's own weapon, or from a collider with no Weapon, continues into the handler as before.